Two work rules need tighter behaviour and tests. First, a worker who finishes at the gas pump and is sent to the tire bay while still walking back should arrive at the tire bay exactly once, with no duplicate or lost arrival. Second, the 40% task-result rule needs defined behaviour at the reputation cap. A gain that lands exactly on the cap should say "(maxed)". If reputation is already at the cap, it should show a gain of 0 and not say "(maxed)" again.

The redirect case is easy to get wrong. When a worker is sent on while still returning from an earlier job, the old walk-back and the new walk can both finish and each raise an arrival. It can also go the other way, where the new target gets dropped. I'll reproduce it with Alice's save unlocked for GasPump and Tire. I click the gas pump, wait for the action to become usable again after the cooldown, then click GasPump and Tire back to back. The test then checks that "wait 8" logs "[log] Arrived" exactly once and that Show().Workers contains "Jack at Tire". Single, not Contains, is the point: it catches a doubled arrival. The fix probably has to cancel or replace the pending walk-back, not queue a second move alongside it.

For the cap I'm adding two rows to TaskResult_FortyPercentRule, both with answers { true, false } and expertise 0. Starting at 175 reputation, the result should show wealth "250" and reputation "25", mark "(maxed)", and end at 200 with expertise 2. Starting at 200, the result should show reputation "0" with an empty maxed label and stay at 200. These pin down both the boundary at exactly 200 and the no-op case, so the "(maxed)" label has to depend on whether this result actually reached the cap, not on whether the cap is reached at all. Separately, a service-job test should check that new pass-by cars at Z == 0 still appear after the answer, before the next question step runs, so traffic keeps moving between those steps.